Several test classes build a Cart in their own way. They skip its constructor, which needs the window's WPF resources that cannot be loaded in tests, and then fill in its lists by hand. The copies drift apart: the thermal printer test sets only ProductList. Tests should get a cart through one shared helper, so every cart is built the same way.

Right now the thermal printer test creates its Cart with RuntimeHelpers.GetUninitializedObject and then assigns an ObservableCollection holding a burger with a custom option and a menu. It never sets ParamList or PaymentInfo, which the terminal test does set in its own private NewCart. Any printer path that reads those lists could fail on null, and each test keeps its own copy of the constructor-bypass trick. The terminal test's NewCart is also being changed to call CashRegisterTests.NewCart, which takes one or more products, so I route this test through that helper too. I drop the two usings that only the bypass needed.

The products and their option and menu contents stay exactly as they are, so the printer test still covers options and menu sub-items. I still need to check that the shared helper sets the lists the constructor would set. A test should confirm the printed ticket is unchanged, and that a cart from the helper has non-null ParamList and PaymentInfo.